This is a small cleanup pass over the Sources helpers, part of a wider tidy-up. Two spots carry noise that adds nothing. The road list spells out a nullable-double cast on the fallback branch of the latency lookup. The breadcrumb builder copies the incoming path into a second local that is never changed and then uses that copy everywhere. Both make the code harder to read and suggest intent that isn't there. The aim is simpler code with exactly the same behaviour: the same roads with the same timings, and the same crumbs for local and remote paths.

In the road-picking block, each timed road is added as a (Route, Ms) tuple. Its value comes from RoadMs.TryGetValue("direct" or "second", out var …), with a fallback of (double?)null. The list is declared as List<(string Route, double? Ms)>, so the tuple passed to Add is already typed against double? at that target. With target-typed conditionals, the bare null should convert just as the explicit cast did. I'm fairly sure the cast is a leftover, but I'll let the build confirm the conditional still resolves to double?. The CF road already passes a plain null, so dropping the cast makes all three entries look alike. The order of Add calls is untouched, so the LAN road still wins ties in Fastest.

In the crumb builder, rest is set to path and never reassigned. Every later use reads it exactly as it would read path: the StartsWith check against s.Root, the slice after the root, the leading-slash test that seeds acc, and the final Split. Using path directly removes a name that hints at trimming that never happens. I considered keeping rest and trimming the prefix into it. That would change the control flow for no gain, and the early return for an empty path or path == s.Root stays where it is.

Nothing else has to move with this. The same sweep touches other files: a hard-coded line-number reference in a comment, a literal 50000 swapped for SearchRun.Cap, a pointless local alias, and literal button captions replaced with named constants. None of those depend on this file. A test should check that crumbs for a local path under its root still start with the source label and build forward-slash paths from the root. It should also check that a rooted remote path still gets a leading "/" accumulator, and that a road with no recorded timing still carries a null Ms.